The CBM20A auto configuration is out of step with the shared Universal Control and common-data types it builds against. It still raises the old RC-style failure action and tags found modules with model-specific component IDs (LC30AD pumps, SPD20A, RF20A, CSH30, SLINTERFACE, Reserve, SUBCONB_PROMINENCE) and the Gradient pump mode. Those names no longer match what the host driver and the modules' configuration classes expect. Auto configuration should build again and report modules under the generic component kinds. Failures should surface with the action the Universal Control side understands, so a host can drive auto configuration through IUCSilentAutoConfig end to end.

Today every failure path in AutoConfigIF throws through ExceptionHelper.CreateRCControlException with RCControlException.RCActions.AutoConfigWriteFailure. That covers XML errors while reading settings, a device connection that will not open, failed CBM commands, an old ROM version, unsupported modules and failed attribute checks. The device-information builders tag their output with model-flavoured component IDs. A multi-pump layout becomes LC30AD_PUMP2 and sets _mode to PumpMode.Gradient. Single pumps become LC30AD_PUMP1. The sampler is SLINTERFACE, the oven is CSH30, detectors are SPD20A or RF20A when the station reports IsFld, the AD option boards use Reserve, and the second sub-controller is SUBCONB_PROMINENCE. The class comment also still names IRCAutoConfigControlIF, although the class implements IUCSilentAutoConfig.

The shared enums have moved to generic kinds: BGE/ISO for pumps, SAMPLER, OVEN, UV, RF, AD, SUBCONB. Failure handling now goes through UCControlException.UCActions. The virtual side is already being moved over. It uses PumpMode.ISO and BGE, EnumPressureUnitType.Unit_MPa, the Online option in place of None, and UCControlException with LogAndAbortSequence when deserialisation fails. So this file is what is left. Until it follows, the assembly probably does not compile, and a host that loads it by name cannot use it.

The aim is a straight mapping, not a redesign. Each old component ID maps one-for-one to its generic counterpart, and Gradient maps to BGE, in line with the virtual side. Every thrown action becomes LogAndAbortSequence, which is what the deserialisation path already uses. I could add separate UC actions for "not connected" and "unsupported module", but nothing in the shared types I'm aligning with suggests they exist. Keeping one action matches the existing behaviour, where every path already shared AutoConfigWriteFailure. I keep the ExceptionHelper.CreateRCControlException name and its arguments. I still need to check that its action parameter now takes a UCControlException.UCActions value; if not, the helper has to change alongside. I also fix the class comment to name IUCSilentAutoConfig.

The LMON step needs its type resolved unambiguously. I'll add an alias, LMON = Calvetix.LCDriver.CbmNet.LMON. It is probably needed because the LMON type lives outside the BELRARO CbmNet namespace, or clashes with a name there; I should confirm which when it compiles. Everything around these names stays as it is. That includes the pumpCnt > 1 test, the two-entry configuration for the BGE set, the while loops over pump, oven and detector counts, the IsFld switch to RF, the fixed AD SubIDs 243 and 244 on ports 0 and 1, and devCnt > 1 for SUBCONB.

The edge cases follow the existing branches. A layout with one pump must give ISO only. More than one pump must give the BGE entry, then an ISO entry for each further pump until outputCnt reaches pumpCnt. A fluorescence station must come out as RF even though it starts as UV. Both AD boards must report AD, with their fixed IDs and ports. On the online path, failures must still raise an exception, now carrying LogAndAbortSequence.

A test should drive this the way the host does. It should create AutoConfigIF by class name from the built assembly and treat it as IUCSilentAutoConfig. It should feed SetAutoConfigInfo a serialised AutoConfigUIData with the Virtual option and a module list: system controller, pumps, detectors and so on. Then it should call GetDeviceInformation, deserialise each settings string as AutoConfigData, and assert the ComponentID values: BGE with two configurations for multiple pumps, ISO for one, RF for a fluorescence detector, AD with SubIDs 243 and 244. Finally, the settings should be handed to the module configuration classes through SetAutoConfigSettings and GetConfigSettings, to show that the generic IDs are accepted downstream.